The tablet padding code in several list fragments gives one value inconsistent names: paddingDp here, paddingDipBottom and paddingLeftRight elsewhere. Yet that value is used for the left, right and bottom sides and added to the top. These names mislead readers. The value needs one accurate name everywhere, with no change in behaviour.

In this fragment's tablet branch, toolbarHeight is 48dp converted to pixels, and paddingDp is 0dp converted the same way. Both go to lvBooks.SetPadding as left, top (toolbarHeight plus paddingDp), right and bottom. The name paddingDp is odd, because the value is already in pixels and not dp. The sibling fragments call the same role paddingDipBottom or paddingLeftRight, though the value is used on every side. The code has no bug. The naming simply misdescribes what the variable holds and does. I am renaming it to plain padding here and in the other three fragments.

I am not pulling the padding logic into a shared helper, though the repeated ObtainStyledAttributes block suggests one. That would go beyond a rename. In one sibling the value is 2dp, not 0, so the fragments differ anyway. The unused actionBarSize stays as it is. Since only a local variable is renamed, the computed padding and the SetPadding results should not change. A quick check on a tablet layout that the list still starts 48dp down is enough.